The dashboard's update check fails when it runs where WPF is not available, such as under Mono. Reading the locally cached release notes for the current language goes through the WPF application object. Update checking should keep working without WPF and still pick the user's language.

ReadLocalLanguage builds the cached release-notes path from latestVersion and a culture name. Today it takes that name from Ellemex.Framework.Wpf.EllemexApplication.CurrentApp.UICulture. That ties the method to a WPF type. Under Mono, a method that names a WPF type fails as a whole, even when the branch that uses it never runs. So the update path breaks before it ever reaches the file lookup.

I could move the culture lookup into a small static helper, the way UpdateData's calls into the application now go through ApplicationVersion and the other helpers. Here a plain replacement is simpler. This code runs on the dashboard's thread, and that thread's UI language is probably the application's. So CultureInfo.CurrentUICulture.Name gives the same ReleaseNotes_<culture>.txt name without touching WPF. The one edge case is a thread whose UI culture differs from the application's. That would pick the wrong file, so the claim that the two agree needs a look. A test should check that the path uses CurrentUICulture's name, and that the method loads and runs without the WPF assemblies.